Clean up redundant casts across the codebase. In the bestiary screen's page footer, the completion percentage expression casts both list counts to double even though one is enough. This noise makes the line hard to read. The displayed text and rounding must stay exactly the same.

The footer line builds "Page N/M (P% complete)". It computes P by casting both lstUnlocked[iActiveBst].Count and lstEntries[iActiveBst].Count to double, extra parentheses included, then multiplying by 100 and passing the result to Math.Round with 0 digits. Once the numerator is a double, C# promotes the int denominator by itself. So the second cast does nothing, and the parentheses around the counts do nothing either. I am keeping the numerator cast. Dropping it would turn the division into integer division, which would truncate to 0 or 1 and break the percentage.

This goes with the same sweep elsewhere that removes casts like (int)iType and (int)Bullet.TYPE_… where the operand already has the right type, and turns (float)(15) into 15f. Behaviour should stay identical, including the case where lstEntries has zero entries: a double division by zero still gives NaN or Infinity, as it does now. A quick check is that the footer text matches before and after for a few unlocked/total pairs, such as 1/3 showing 33%.